Across the code base, identifiers are misspelled in ways that make the code hard to read and search. In this class, the reward's atlas resource path is called "Pass" instead of "Path" in the public property, the private thumbnail field and the constructor parameters. Similar typos appear elsewhere, such as effect helpers spelled "Crate" and "Enegy". These names should be spelled correctly so readers and tools understand what the values are. Behaviour must not change.

RewardInformation holds a score, a resource path to the large-image atlas, a sprite name, and a thumbnail atlas path and sprite. The thumbnail pair is used when it loads the atlas through ResourceCache and assigns it to a UISprite. The public property is AtlasPass, and the thumbnail field is m_thumbnailAtlasPass. The Japanese doc comment already says "resource path", so "Pass" is just a typo for "Path". I'm renaming the property to AtlasPath, the field to m_thumbnailAtlasPath, and the constructor parameters to i_atlasPath and i_thumbnailAtlasPath. I'm also fixing the same word inside the NullAssert message expression. The message string itself already says "path=" and keeps its text.

Because AtlasPath is public, every reader has to change with it. The Gameplay code that loads info.AtlasPass and the RewardTable loader both need updating. The loader's EFormat enum members AtlasPass and ThumbnailAtlasPass become AtlasPath and ThumbnailAtlasPath. They are used only as column indexes, so their order and values stay the same and the CSV parsing is unaffected. I'm keeping the constructor's parameter order as it is. I'm leaving Score and Sprite alone.

I'm doing the other typo fixes in the same pass because they are the same kind of work. Those include CrateEffect, ClearEnegyEffect, GetBombLeve, ForceGormMandragora and m_pauseDataTime. Anything still using the old names should show up as a compile error, but I still need to check reflection and Inspector event bindings by name, especially on renamed public methods. No test is needed beyond a clean build and seeing reward sprites still load.